Tab pages that a form designer places on a CPTabControl go into its Controls collection, not into CPTabPages. Those pages get no tab along the bottom strip and are never hosted as pages. A page added through Controls should behave the same as one added through CPTabPages.

Right now CPTabControl only treats what is in mvarTabPages as its pages. Recalculate lays out the strip and the host panel from that list only. Designer-generated code calls Controls.Add for each page, so a CPTabPage added that way sits in Controls but is invisible to the tab logic. I'm overriding OnControlAdded. It calls the base first, then adds any CPTabPage to mvarTabPages if it isn't already there. The Contains check matters: adding to mvarTabPages probably reparents the page into the host area, which can raise OnControlAdded again, and a page already added through CPTabPages must not be listed twice.

I'm changing the existing test so the sized control gets one page through CPTabPages and the second through Controls. The test then presses along the bottom strip at y 190 and expects both tabs to be there. I'm renaming the test so it covers both routes.